Panel wiring leaves out the feed wires. When a panel has no busbar comb ("pente") linking the breakers, the circuit breakers, the IDR and the phase DPS get no supply wire from the main breaker or the IDR. This is most visible on rail panels. When a lower comb does join the DPS outputs, every DPS still gets its own earth wire. A conduit labelled "07" also fails to match circuit "7". The generated wiring should supply every part that no comb feeds, without doubling what a comb already connects, and circuit numbers should match whether or not they carry leading zeros.

Today `Planejar` walks the components by row, X and Z. It gives each DPS an earth wire from every output to the earth bar. For each breaker that has a circuit, it draws the phase, neutral and earth wires from the breaker's output to the circuit's conduit or to a generic exit. Nothing supplies the breakers themselves. That is fine when a comb carries the main breaker's output along the row, but with no comb family in the project the model shows breakers that are powered by nothing. The DPS earth is also wrong when the lower DPS comb is in place. That comb already ties the outputs together, so one earth wire is enough and the rest are duplicates.

The fix is to have each part that no comb reaches take its supply phase by phase from its source. The source is the main breaker, or the IDR for parts behind the DR. The wires run in an arc from part to part within the group, so the first breaker feeds the next one instead of every part drawing a separate wire back to the source. Phase DPS that no DPS comb covers connect at the main breaker's input, where the upper comb would otherwise pick them up. I am not doing the simpler thing of running a star of wires from the source to every part. That does not match how a real panel is jumpered, and it would pile conductors onto the main breaker's output terminal. The DPS earth becomes a flag: once the first DPS has its earth and the lower comb is present, the later DPS are skipped. The wire gauge also needs a small helper, because the feed wires use the same bitola parsing that each circuit's wire uses.

Circuit matching is a separate fault that shows up in the same tests. The conduit scan builds its set of circuit ids from `Numero` exactly as written, so a comment reading "07" never matches a circuit numbered "7". I will key that lookup on the number with its leading zeros trimmed and store the circuit's own `Numero` as the value. The conduit is then marked with the real circuit number, so the detail text and the wire names read "circ 7" instead of repeating the conduit's spelling. The existing fiar test has to follow this. Its expected strings change from "circ 07" to "circ 7", and the comment on the breaker mark changes to "7" → "C07". The total wire count in that test also rises from 16 to 19, probably because of the new feed wires. I should check that the extra three really are feed wires and not some side effect.

The test model builder needs a rail layout so the rail case can be exercised. I will add a trilhos option with two rails of 16 modules of 18 mm, and parts that grow to the right and toward the front instead of being centred on their position.

There are edge cases to cover. A circuit that sits alone in its group with no earlier part still needs the wire straight from the source. A circuit on two phases needs one wire per phase. When a comb is present, its pins decide the phases of the output wires, so a circuit may end up on a different pair of phases than the sheet lists (circ 9 in CA, for example).

The new test fiars the rail model twice. Without the comb family it should report that it wired by cable instead, list exactly eight ✓ feed lines (counting only lines that carry both " alimentação " and " mm² ", so warnings do not skew the count), and give DPS 4 its own earth. With the combs it should name the three-phase comb of the main breaker, contain no feed wire at all, keep the earth on DPS 1 only, and put circ 9's phase on C.